The run tests build the Game scene objects once per process, guarded by a private static flag. That flag cannot tell when another test class, such as the road tests, has already built the same singletons, so running both suites together can produce duplicate managers. The run tests also never set up a road to run on, which leaves the player nothing under its feet. The run tests should reuse whatever scene objects already exist and build only what is missing. They should also provide a simple straight road so runs behave predictably no matter which suite runs first.

Today BuildScene in RunTests checks a private static s_bSceneBuilt. If the flag is unset, it instantiates the camera, audio, assets, pet, pet guide and effects prefabs. It adds RoadController, DatacontrollerMgr and InputController objects, instantiates the PlayerController prefab, starts CharacterPreLoader.LoadData and advances one frame with Engine.Frame. The flag only knows about this class. RoadTests probably builds the same objects, and when it runs first in the same process RunTests would build a second camera, player and so on. The flag gives no help there. Nothing in BuildScene sets up road data either, so a run has no road pieces to generate from.

The better guard is the scene's own state, meaning the singletons themselves. PlayerController.Instance being null is a good sign that the core scene has not been built, because the player prefab comes after everything it depends on. So I drop the flag and put the camera through character loader block under that check, with the frame step kept inside it. I still need to confirm that every one of those types has an Instance that is set in Awake, or at least that PlayerController does. Otherwise the check could miss a half-built scene.

InputController moves out of that block into its own check on InputController.Instance. The reason is that the other suite may build the core scene without input, and the run tests need input either way. Splitting it means the run tests add only the missing piece and do not rebuild everything.

For the road I guard on RoadPreLoader.Instance. If it is missing I load the TrackpieceDefinedData at RoadPackage.EMPTY_ROAD and set its mLocalPaths to two points, Vector3.zero and (0, 0, 40). That gives a straight 40-unit piece. Next I create a RoadPreLoader, start its LoadData coroutine and step a frame so loading can begin. Then I build one RoadData of type Road_Base_Type.NormalRoad with probability 1, an empty mutex list, and a single Road whose module is EMPTY_ROAD and whose item list is empty, and register it with AddRoadData. With only that one choice at probability 1, the road should come out as straight pieces one after another with no items. That keeps the run tests' timing and positions predictable. Writing into the loaded asset's mLocalPaths changes the in-memory resource for the rest of the process. That is acceptable in a test run, but RoadTests may rely on that asset too. I need to check it expects, or at least tolerates, the same path. If RoadTests already created RoadPreLoader with its own data, this block is skipped and the run tests use that road instead, which may not be the same straight layout.

The order matters. The core scene has to exist before RoadPreLoader, because the loader probably talks to RoadController. I also have to check that one frame is enough for LoadData to reach the point where AddRoadData is valid. If the coroutine awaits more than a frame, I may need extra frames before adding data. List needs System.Collections.Generic, so I add that using.

Tests should pin down a few things. Running RunTests after RoadTests in the same process should leave exactly one PlayerController and one InputController. Running RunTests alone should produce a road made only of EMPTY_ROAD pieces, with the player advancing along +Z over them. Calling BuildScene twice should change nothing the second time.